Using the elixir item it040003 on a unit in battle has no test. It should remove the unit's bad buffers and leave one good buffer that runs out after a couple of the unit's turns. A test is wanted so this cannot quietly break.

The existing tests in this class cover damage and death through Player, Enemy and Game.GameData. Nothing checks what happens when a consumable from the inventory is used on a battle unit through Inventory.UseProps. As I understand the data, it040003 should clear negative buffers and apply bf0001. I still need to confirm that against the item and buffer tables, and that UseProps on a unit really goes down that path. The second argument to AddBuffer is false in both calls, and I am not sure what it controls. I also have not checked whether bf9999 is a real bad buffer or an unknown id that only happens to get cleared.

The test puts bf0002 and bf9999 on Player and adds the item to the inventory before using it. A bare UseProps call would likely fail on an empty inventory. After use, the whole Buffers dictionary must equal exactly { bf0001: 2 }. That pins down two things: every bad buffer is gone, and no leftover entry stays behind. The test then fires OnBufferEvent with BufferTiming.EndUnit twice. After the first call the count should be 1, and after the second the dictionary should be empty. This checks the expiry at the unit's end-of-turn, but tests no other timing.